In UICatBoat, the check for whether the player already has a clerk matching the cat boat's NFC ID uses a local called `flag`. That name says nothing about what it tracks, which makes the fragment-granting branch harder to read. Rename it so the intent is obvious, with no change in behaviour.

When `_catBoat._nfcID` is positive, the code walks every clerk from `Apartment.GetAllClerks()`. If one has a `templateID` equal to the NFC ID, it sets a boolean and breaks. When nothing matches, it calls `_bag.ChangeFragment` for `BagItemData.Type.Clerk` with `StaticData.COMPOSE_COST[0]`. The boolean is named `flag`, so a reader has to trace the loop to learn it means "the player already owns this clerk". The negated check `!flag` reads especially badly.

I'm renaming it to `owned`, so the condition becomes `!owned` and says "give fragments if not owned". I considered pulling the loop out into a helper method, but that adds structure for a single use. A rename alone keeps the logic identical. The variable is local, so nothing outside this block is affected. No test is needed beyond confirming that behaviour is unchanged: an owned clerk still gets no fragments, and an unowned one still does.